The folder tree should be reusable inside a dialog. There, its context menu should not offer to show a folder in a new main window. Category folders must keep their recoloured tag icons at the correct DPI-scaled size wherever the tree is hosted.

For a category folder with a colour preset, this node builds a tag icon recoloured from black to the preset colour. It caches the icon in the tree's ImageList under "colorpreset" plus the colour, and sizes it with this.parentControl.Scale(new Sd.Size(16, 16)). That call is fragile. WinForms Control has its own instance Scale overloads, which return void and rescale the control itself. Sd.Size converts implicitly to SizeF, and the compiler prefers an instance method over an extension method. So as the folder tree is reworked to be hosted in a dialog, that line could stop compiling, or bind to the wrong method. I probably need to confirm how parentControl is typed after the rework.

Rather than rely on overload resolution, I'll call ScaleUtils.Scale(this.parentControl, ...) explicitly. That says plainly which helper computes the scaled icon size, whatever parentControl's type exposes. Everything else stays as it is: the cache key, the ContainsKey check, and setting AllowImageInvert to false. The dialog itself is handled elsewhere with a new context-menu option in the folders control. For testing, I'd check that coloured category icons still come out at the scaled 16×16 size at high DPI, in both the main window and a dialog-hosted tree, and that the control's own bounds are not rescaled.